Several shared helpers give wrong results. If an event listener removes itself while its event is being emitted, the other listeners on that event are not reliably called. ToFixedFloor appears to always print two decimals, even when one digit is asked for. The full-screen ad rates for restart and restart-over are probabilities such as 0.3, but they come back as whole numbers. A pay-list reply does not deserialize its list of items or their fields. Copying a rank item loses its score. Each of these should behave correctly and be covered by tests.

EventBus.Emit calls every listener with List.ForEach on the live list stored for the event. EmitOnce does the same before it drops the entry. When a listener calls RemoveListener on its own event, it changes that list during the walk. The walk then either fails or skips a neighbour, and neither is acceptable. The simplest fix is to walk a fresh copy of the list in both methods. I prefer that to deferring removals until the emit finishes, because it needs no extra state. It also lets listeners add others during an emit. Those new listeners run from the next emit, and the current one does not pick them up. The test clears the event's earlier listeners first, then adds a listener that removes itself and one more after it. It emits twice and expects "self7", "next7", "next8".

The ToFixedFloor test currently expects "1.20" for one digit, which pins the bug. The right result is "1.2", with "2.99" still expected for two digits. The formatting probably has to follow the digits argument, and I still need to check that helper's body.

GameConfS2C's GetFullAdConfRestart and GetFullAdConfRestartOver read "rate" with Value<int>. That turns 0.3 and 0.6 into whole numbers, but the rates are probabilities. Reading them as float fixes this, while "delay" stays an int. I am adding these cases to the existing inster-ad parsing test, with a name that covers both kinds of ad conf.

PayListS2C.Item has private fields, so Json.NET leaves them unset, and list is a single Item although the server sends an array. The fields need to be public and list an Item[]. Any code that reads list as a single item will need a look. RankAdvanceInfoS2C.Item.Copy lists its fields one by one but leaves out score, so score is added to it. A single test deserializes a two-item reply and checks the length, gold and desc. It also checks that Copy keeps a score of 120.